Across the property components, every lazy child getter decides whether `GetChild` produced a newly created child by comparing the result code against the bare literal 30. Some places write it as `30`, some as `30L`, and some cast to `int` first. Nothing in the code says what 30 means, so readers depend on nearby comments, and a mistyped number would still compile. The "new child" check should read by intent, be written the same way everywhere, and come from one shared definition. Behaviour must not change: new children still receive the stored key or code.

In this file each child accessor calls `GetChild` and then tests `(int)result[0].Code == 30`. That covers the township, property use and in/out service area lookups, the address-level collections (attachments, contact links, liens, notices, parcel links, alerts), the asset management collections, and `PropertyAddressLinks`. When the test passes, the child is treated as new and receives the stored value: the `TOWNSHIP`, `PROPERTYUSE` or `INOUTSERVICEAREA` code on the lookups, and `_addressBaseData.ADDRKEY` as `Address`, or as `AddressKey` for the property address link collection. For the three lookups, the comments say any other result that returns a child copies that child's code back into the field instead.

The problem is readability and consistency, not behaviour. The number 30 means "component newly created", but that meaning lives only in comments scattered around the code. Other files in the same namespace compare against `30` or `30L` with no cast, while this one casts to `int`. One named value for this result lets every call site state its intent and gives a single place to look if the code ever needs explaining.

I will swap each literal for `ResultCode.ComponentNew` and leave the rest of each condition alone, including the `(int)` cast here. I could drop the casts or rewrite the checks into a shared helper on the base component, but that would change far more code than needed and mixes tidying with a refactor. A bare replacement keeps the generated-style accessors recognisable and easy to diff by eye.

The constant's type is the main thing to check. In this file it is compared with an `int`. In other files it is compared directly with `Code`, which was previously matched against `30L`, so `Code` is probably a `long`. A numeric constant with value 30 fits both comparisons through normal numeric promotion. An enum would not compile against the `int` cast, so I need to confirm how `ResultCode.ComponentNew` is declared and that its value is exactly 30. It also needs to be reachable from the `Welririx.Property` call sites without extra imports, or those imports have to be added.

The existing comments still say "result code 30". They stay accurate as long as the constant equals 30, so I can leave them. The same literal appears in sibling files: street suffix, parcel zone, parcel log, parcel hierarchy, parcel district, parcel contact link, address parcel link, parcel attachment, impervious area, and the contact identity lookup. All of those should get the same substitution, so that no bare 30 is left behind as a "component new" check. A search for `Code == 30` across the solution will show any I have missed.

A test should pin down that nothing changed. For a lookup such as `PropertyUse`, when `GetChild` reports the new-component code, the child must receive the stored `PROPERTYUSE` code. When `GetChild` reports another code and returns a child, the field must take the child's code. For a collection such as `AddressLiens`, a new collection must get `Address` set to `ADDRKEY`. That includes the case the comments describe, where `ADDRKEY` still holds the int null default. It would also help to assert once that `ResultCode.ComponentNew` equals 30, so that no one renumbers the constant by accident.